When the map switches to a mode with a light background, the overlay text turns white, and on a dark-background mode it turns black. Both are unreadable. Text drawn over the map should contrast with the current mode's background, so it stays legible on every map style.

When the map mode changes, the page sets the Color of the ForegroundBrush resource from newMapMode.ModeBackground. Today a ModeBackground.Light mode gives Colors.White and any other value gives Colors.Black. That is the wrong way round: light text ends up on light maps and dark text on dark maps. The fix is to swap the two branches of the conditional, so Light gives Black and everything else gives White. I'll keep the ternary keyed on ModeBackground rather than adding a per-mode color table, because the enum already says what we need. Other modes may define backgrounds beyond Light, which will then default to white text; that probably suits dark styles.

A test should pin the resulting brush color after a mode switch. The existing test already ends on MapModes[2] with the OpenStreetMap attribution, which is presumably a light mode. After the switch it should read Host.Page.Resources["ForegroundBrush"] as a SolidColorBrush and assert Colors.Black. Casting to SolidColorBrush needs System.Windows.Media in the test.